The table data-source mode that keeps its own cell text instead of reading from a layer has two names. Comments and user-facing explanations call it "Static", for example "falls back to Static" and "only in Static and TableOfContents modes". The code, however, checks a member called HoldsData. Anyone reading the page-arrangement and table-splitting code has to translate between the two names. The mode should be called Static everywhere, with no change in behaviour. Self-contained tables must still skip layer refreshes, keep their rows when moved, and split across pages as before.

In this file the mode decides three things. When elements are refreshed inside a transaction, a TableOfContents table calls UpdateTableOfContents. Every other table calls RemoveRemovedColumns and UpdateDataFromLayer unless its TableSourceMode is HoldsData. When rows are carried over from mainElement, the HoldsData and TableOfContents modes copy the stored row strings. When a table is split into continuation parts, those same two modes collect rowStrings and partRowHeights. The HoldsData branch then builds each part with the TableElement constructor that takes a text matrix. The logic is sound. Only the name disagrees with the surrounding comments, which already say "Static".

I am renaming the enum member rather than rewording the comments. The concept is what users and documentation call it, and keeping a second internal name only spreads the mismatch. This is a mechanical substitution in each comparison here, in both the equality and the inequality forms. Every condition keeps its structure so behaviour is unchanged. Static must still be excluded from the layer update, and it must stay paired with TableOfContents in the row-copy and split paths. The Static-only check inside the split must still choose the text-matrix constructor.

Other places need the same rename: the text-matrix constructor that sets _dataSourceMode, the XML load default, and the cell-text serialisation check. The enum definition itself must change too, and every other switch over the mode needs a look. One edge case concerns the "sourceMode" attribute, which is parsed with ParseEnumAttribute. If saved documents store the member name, old files that say "HoldsData" would probably fall back to the default on load. The default is now Static, so they likely still load correctly, but that needs confirming. Tests should load a saved static table and check its mode. They should also check that a static table survives arrangement without a layer refresh, and that splitting one across pages keeps the rows and per-row heights.